Several state bugs in the chess screen, mostly around the computer opponent, hints, undo and restarts. If the player moves while a hint is still being computed, the computer never answers and the game stalls. Undo during the computer's or hint's calculation corrupts the game. A new game keeps the old clocks and any leftover message. A restored game ignores its saved result setting. After leaving and re-entering the screen, thinking and menu-lock state can carry over. Board clicks register while the game panel is hidden, and a resize snaps a moving piece. The game should stay consistent through all of this.

The engine tracks background calculation in `s_thrad_thinking`, which can be NONE, THINKING or THINKINGPROMT (the hint). When a calculation finishes, the handler sets it back to NONE. It starts no new calculation afterwards. In a PC game, if the player moves while a hint is still running, the hint's result is thrown away. I assume that is the case where `b_think_result` is false. The move itself probably could not start the computer's reply, because a calculation was already marked busy. So nobody starts the reply, and the game hangs on the computer's turn. I will note whether the finished job was a hint with no result before resetting the state. If it was, the game type is PC, and `current_color_move` is not the player's `state_color_game`, I call `StartThinking(THINKING)` myself. Queuing the reply at the moment of the move would be messier, because the hint is still running then. Restarting it from the one place that knows the hint has ended is simpler.

The same flag explains the undo problem. `onClickBtnUndo` only checks `GamePole.fl_disabel_menu`, so undo can rewind the board while a calculation is still working on the old position. I add a check that returns unless `s_thrad_thinking` is NONE. `s_thrad_thinking` and `fl_disabel_menu` both seem to outlive the scene, probably because they are static. So a re-entered screen could start out "thinking" or with the menu locked. I reset the thinking state in the engine's setup and set `fl_disabel_menu` to false where GamePole wires up its events. Both setups run on every entry.

On the restore path, the saved clocks, color and game type are applied, but `fl_allow_update_result_data` is not. I set it from `ws.allowupdateresultgame`. The new-game path already sets that flag to true, but it leaves the white and black clocks at their old minute, second and millisecond values and leaves the last message on screen. I zero all six clock fields there and call `HideMessageGame()`.

There are some smaller fixes. In the `onlyonstepforeundo` undo branch, `ChangeCurrentColorMove()` flips the side but never enables that side's pieces. I pass its return value to `SetActiveFiguriesFromColor`, assuming it returns the new color, which I should confirm. STEP1 handles a mouse click even when `panelGamePole` is inactive, so a click on an overlay can start a move. I require `panelGamePole.activeSelf`. In the resize loop, every piece is snapped to `GetXYDeskPos()`. A piece whose desk position differs from `GetXYCurrentDeskPos()` is probably mid-move. I still update its desk info but skip the snap, so the move animation can finish. I also call `DumpMoves()` after `StoreResultGame.Dump()` and after `StoreWayOfSet.UndoMove()`, so the move log matches the undone state when debugging.

I need to check a few edge cases. A hint can finish successfully after the player has already moved. The restart only triggers when there is no result, so I should check that the "move during hint" case really produces false. In PvP games the new condition never fires. If the game ended during the hint, the color check alone might still start a reply, so I should check how the game-over state interacts with `StartThinking`.

Tests should cover these cases. In a PC game, request a hint, move before it returns, and confirm the computer replies. Confirm undo does nothing while a calculation runs. Start a new game after one with used clocks and confirm the clocks read zero and no message remains. Restore a saved game and confirm it keeps its result setting. Leave and re-enter the screen during a calculation and confirm the menu and moves work. Confirm clicks with the game panel hidden do nothing. Resize during a piece's move and confirm the piece does not jump.